The doc comments on the tick-backed DateTimeOffset properties describe the round trip wrongly. They say the clock time is kept and the instant shifts. In fact the instant is kept and the offset is lost. Correct the wording so callers know what they get back.

PublishDateSetOnQuestion stores date.Value.UtcTicks when set. When read, it builds a DateTimeOffset from those ticks with TimeSpan.Zero. So 10:00 at +02:00 is stored as the ticks of 08:00 UTC and read back as 08:00 at +00:00. The instant survives unchanged and only the offset is dropped. The current summary says it comes back as 10:00 at +00:00 with a shifted instant. That is the opposite of what the code does, and someone relying on it might wrongly "correct" values they read. The code is right and the comment is wrong, so I am rewriting the comment only.

The same misstatement sits on UpdatedOn, LoginDate and StartDate, which follow the same UtcTicks pattern. Those comments need the same wording change so they all agree. A null value still maps to null ticks and back, so that case stays as it is. A test should set a value with a non-zero offset and check two things on the value read back: the UtcDateTime equals the original's, and the Offset is zero.